The certificate image helpers (the licence copy and the organisation-code copy) use local and parameter names that break the project's C# naming conventions: leading underscores such as `_Image` and `_CodeImage`, upper-case abbreviations with `_temp`/`_y` suffixes for the issue and expiry dates, and short names like `rec`. This makes the drawing code hard to read and review. The names should be brought into line with normal camel-case style. The printed images must stay exactly the same, including the text, positions and the image object that is returned.

Both `LicCopyToBitmap` and `CodeCopyToBitmap` follow the same pattern. Each takes the caller's background image, assigns it to a local `_Image`, draws text and pictures onto it through a `Graphics` object, disposes the graphics, and returns `_Image`. The comments already note that this local is the same object as `myImage`, so the caller gets back its own image. `CodeCopyToBitmap` also takes the QR-code picture as a parameter named `_CodeImage`. It draws that picture into a rectangle called `rec` at (135,175), sized to the picture's own width and height. Neither underscore-prefixed name fits the camel-case style used by the other parameters.

The date block is the noisiest part. The code copies `codeCopyData.BZRQ` and `codeCopyData.ZFRQ` into locals, splits each on '-', and pulls out `BZRQ_y`, `BZRQ_m`, `BZRQ_d` and the matching `ZFRQ_*` values. It then builds "自…年…月…日" and "至…年…月…日" strings for positions (140,430) and (140,450). The expiry month is drawn again at (560,370) as the annual-inspection month, and a comment warns about that reuse. Nothing here is wrong. The names just carry upper-case field abbreviations and `_temp` suffixes, and the extra copy of each date string adds nothing.

I'm keeping this a pure rename. The locals become `picture`, `codeImage`, `rect`, `bzrqs`/`zfrqs`, `bzrq_year`/`bzrq_month`/`bzrq_day` and so on, and the assembled strings become `bzrqresult` and `zfrqresult`. I'll split `codeCopyData.BZRQ` and `codeCopyData.ZFRQ` directly instead of copying them first. I'm not changing the date parsing, the fonts, the coordinates or the in-place drawing. The code suggests tidying those too, but any of them would change the output or what callers rely on. The comments that mention `_Image` and `ZFRQ_m` need updating so they name the new locals. The XML doc `param` tag for the QR image must also change to `codeImage`, or the documentation will point at a parameter that no longer exists.

The parameter rename is the only part that reaches outside the method. Positional callers are unaffected. Any caller that passes the QR image by the argument name `_CodeImage` would stop compiling, so I still need to search the project for named-argument uses of `CodeCopyToBitmap`. The return type and parameter order stay as they are.

The behaviour around edge cases carries over unchanged because the same expressions run under new names. The dates still split on '-' and index parts 0, 1 and 2. The parts are still concatenated as given, so a zero-padded month such as "02" keeps its zero. The annual-inspection text is still the expiry month followed by "月". The returned object is still the caller's `myImage`. I just need to make sure every reference moves together, especially the second use of the expiry month further down. Missing that one would leave a reference to a name that no longer exists.

A useful test renders both methods with fixed inputs against a known background and QR image, and compares the resulting bitmaps pixel for pixel with renders taken before the rename. The test should also check that the returned reference is the same object as the `myImage` passed in. One input should use a zero-padded date like "2010-02-10", so the test confirms the "自2010年02月10日" text and the inspection month "02月" still appear.